The RSL 210 view's UDP telegrams page (parameter 102, under the Settings tab) has no test coverage. When it opens on the RSL 210's shipped Misc description, the destination name should show its default, "localhost". The suspicion is that the page's check of an empty destination name builds a message that string.Format refuses, which would break the page on a plain offline device. The wanted outcome is a regression test proving the page opens on the shipped description and shows "localhost". It matters because a field setting that throws on open leaves users unable to configure UDP telegrams.

The test helper WithRsl210 runs the gateway offline and sets the RSL 210's type identification manually. It then shows the PlutoView and hands the test the TabReiter whose trimmed text equals "Configuration", ignoring case. That tab name is fixed, so no existing test can reach pages under other tabs such as Settings. The UDP telegram page, MiscUdpModCtrl, lives under Settings, so I can't exercise it without changing the helper.

I'll give WithRsl210 an optional tabName parameter that defaults to "Configuration" and use it in the Single lookup. Every existing caller keeps its behaviour without edits. The alternative is a second helper that duplicates the offline setup and type identification, and that is worse than one parameter. Single still demands exactly one matching tab, so a misspelled or absent tab name fails loudly rather than silently picking something.

The new test asks ConfigPage for the page whose type is Telnelin.RS6045UI.Settings.MiscUdpModCtrl. It finds the descendant named m_txtDestName, casts it to TextParamCtrl, and asserts its EditCtrl text is "localhost". That pins two things: the page is built from the shipped description without throwing, and the default destination name comes through. The empty-name check that formats a message string.Format refuses is the likely failure. The test should catch it if it fires during opening, but the fix itself probably lies in the UI project, and I still need to check where that message is formatted. Locating the control by Name through Descendants, rather than Controls.Find, is robust to nesting and fails clearly if the name is absent or duplicated.